Tests that need a signed-in player each spell out the same start-screen login steps inline: the seeded account, the password and the wait for the first-run download. Signing in should be one shared, reusable step, so that tests stay short and the steps live in one place.

Today StartTests builds the login sequence by hand inside its Run call. It waits 1, types the seeded username 13800000001 and pass1234 into fields under a Login path prefix, clicks buttonConfirm, then waits 10 so the first-run download finishes against the server. Any other test that needs a signed-in state would have to copy those strings, including the oddly spelled inputFieldUserPasswork field name, which breaks easily. PlayerRun already owns the shared harness knowledge, such as the Log and the hint lookup, so I'll put the steps there as a public static readonly string array called SignIn.

Run probably takes its steps as params, so the array can be passed directly in place of the inline strings. I'll spell out the full MasterControl/loginControl/loginWindow/ paths in the array rather than depend on the test's Login prefix. StartTests then calls run.Run("Main", true, PlayerRun.SignIn). I should check whether Login is still used anywhere else before removing it. The existing assertions on keychain.txt and "AlreadyData" in prefs.txt already test that sign-in worked, and they need the server to be running.